The generated SerializeInterface serializer code does not build against the ProtoBuf library this project references. Every varint field header and the packed-int read loop use an enum member name that the library does not seem to provide. Nested list readers call Read with a bare null, which the compiler cannot match to a single overload. We need the Skill, hero, level, store item and task message serializers to compile again. The bytes on the wire must stay exactly as they are, so existing clients and servers keep working with each other.

The write methods in this partial SerializeInterface class follow one pattern. Each int member, such as herotid, skill_1 through skill_6, levelidx, taskidx and itemnum, is written only when it is non-zero. The write calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. The reader for the message that holds the Task list uses the same member in ProtoReader.HasSubValue while it drains the packed finishs block. The ProtoBuf assembly we build against probably names this wire type WireType.Variant, so each of these references fails to compile. That makes the whole class unusable, not just one message.

The fix is to use the name the library actually exposes. I considered adding a Varint alias or shim on our side, but WireType belongs to the library, so I can't add a member to it. Wrapping it would only add indirection to generated-looking code that is repeated in dozens of places. Switching every reference to WireType.Variant is mechanical and keeps the code aligned with the API it calls. The enum value is the same: the header is still (field << 3) | 0, so field 1 is still 0x08. No encoded byte changes, including the 10-byte encoding of negative int32 values that the comments describe.

The second problem is overload resolution. The class has one Read overload per message type, and the first parameter is the target instance. In the nested-list readers for Skill_Response.Target, StoreItem_Request, TaskIdx and Task, the call is Read(null, b). A null literal converts to every one of those reference-type parameters, so the call is ambiguous. I'll cast the null to the element type, for example (Cmd.TaskIdx)null. That keeps the intent stated in the comments: each entry is built as a fresh object, and the nested ReadFieldHeader stops at the end of the sub-item's length prefix. A typed local or default(T) would also work, but the cast is shortest and leaves the trailing type comment accurate.

The edge cases stay the same. The packed loop still ends when the sub-item length is used up, and an empty block still adds nothing. Zero-valued fields are still omitted on write. Reading into a new object leaves them at zero. The foreach that writes finishs still emits one header per element under field 2, so it does not write a packed block. Reads of that field still accept the packed form through the StartSubItem/HasSubValue path. I'm only changing names and casts, not control flow.

The same rename is needed in the other partial SerializeInterface files: the Email, energy and item serializers, and the ones using uid, ticket and tz_minuteswest. Those files are also moving from namespace wrappers to using directives so that all the partial declarations land in the same class. Any partial file left on the old enum name or the old namespace will still break the build, so I'll search the whole project for WireType.Varint and for bare Read(null calls. I'll also check that each partial declaration ends up in the same namespace, because otherwise they become separate types.

For tests, I'd pin down the wire format with byte-level round trips. Serialize a Task with a non-zero taskidx and expect the leading 0x08. Serialize a negative int and check the 10-byte length. Deserialize a list of Skill_Response.Target and TaskIdx entries and confirm each entry is a distinct object with the right values. Also feed the reader for the message holding the Task list a packed finishs block, including an empty one, to cover the HasSubValue loop. Comparing against bytes captured from the current protocol gives the strongest guarantee that nothing on the wire has moved.